The XML tests call child-lookup helpers through short, opaque names like fyj and gdp, so nobody can tell what is being exercised. These helpers are renamed across the project to descriptive names, and the tests need to follow so they compile and say what they check.

The XML test builds a root with children "items", "item" and "it". It then checks that looking up a child by name returns the exact match, not a prefix match, and returns null for "brick" or when searching under a node with no children. A no-argument lookup returns the first child, and a second helper returns the last. Today those helpers are reached as Module1.fyj and Module1.gdp, and those names say nothing. Since the shared module's entry points are getting descriptive names in the other test files too, I point these calls at TiXmlNode_FirstChild, which covers both the named and unnamed overloads, and at TiXmlNode_LastChild.

I keep the assertions and their expected nodes as they are, so the test still pins down exact-name matching, the null results, and the first/last ordering. I should still check that both FirstChild overloads were renamed together.